When nominal faces are selected before the tool opens, picking should then be limited to nominal faces, but it is not. The preselection should be remembered when the tool starts, so the face-only picking restriction takes effect as intended.

When the tool starts, a preselection without bodies goes to InitFromSelection and, per the comment there, is then cleared. Further down, the face-only restriction sets MappedMeshSelectionFilter to PickBoxFilter.NominalFaces only if CurrentContext.Selection still holds an INominalFace. By then a face-only selection has probably been cleared, so the check finds nothing and the restriction never applies. That check also dereferences CurrentContext without the null guard used above it.

I record whether faces were preselected in a local flag before the selection is used and cleared, with the same null guard, and test that flag later. Moving the filter setup above the clearing could also work, but it would mix in with the InitFromSelection and body-conversion flow. A mixed selection of faces and bodies is not cleared, so the flag gives the same result for it as before. A test should preselect only faces, open the tool, and check that MappedMeshSelectionFilter is NominalFaces. It should also check that with no preselected faces the face-only restriction is not applied.